When the map menu initializes after a scene has already loaded, it lays out its buttons as if the scene had been entered with no argument. Scenes whose layout depends on their entry argument therefore show the wrong buttons until the next scene switch. The initial layout should reflect the argument the current scene was actually entered with.

Right now InitMenu calls SetState with a Tupple of App.SceneMgr.CurrentSceneId and a hard-coded null. Later scene changes arrive through the mediator's SceneSwitched listener, which probably passes the real argument. So only this first, catch-up call loses it. If SetState branches on the object half, a menu created mid-scene disagrees with one that was alive during the switch. The fix is to pass App.SceneMgr.CurrentScene.EnterArg.

CurrentScene could be null, for example before any scene is loaded or during startup, while CurrentSceneId still returns something. I guard that case and fall back to null, which keeps today's behaviour there. I don't want to add a separate lookup or cache the argument in the menu, because the scene manager already holds it.

A test should build the menu after entering a scene with a non-null argument and check that the layout matches the SceneSwitched path for that same argument. It should also check that a null CurrentScene does not throw.